The map spawning code that scatters food and other things over the terrain is hard to read. Locals are single letters such as `t` and `f`. A random size is pulled into a throwaway variable and then assigned to `Scale` in a separate step. The same style runs through the nearby map scripts, so anyone touching spawning has to decode names before they can follow the logic. I want these spawn routines to read clearly, with descriptive local names and no needless temporaries. Nothing should change in what gets spawned, where it goes, how big it is, or when it is networked.

Each spawn loop in this file does the same thing. When a raycast hits something, it picks a prefab at random from `BumphList` or `ShrimpList` and instantiates it at the hit point, offset along the normal: by `normal / 7` with `LookRotation(normal)` for the bumph case, and by the full normal with `Quaternion.identity` for shrimp. It then fetches `Things.Food`, sets `Scale` to `Random.Range(MinSize, MaxSize)`, and calls `NetworkServer.Spawn` only when `CustomNetworkManager.IsServer`. The generic helper later in the file does the same instantiate-and-scale with `ActiveThing` and returns it, or returns null when nothing is hit. The names `t` and `f`, plus the separate `size` local, add nothing and hide what each object is.

I'll rename locals to what they hold: `prefab` for the chosen list entry, `food` for the spawned `Things.Food`, `thing` for the `ActiveThing` in the helper. I'll also inline the size roll straight into the `Scale` assignment. Inlining is safe because `Random.Range` is still called exactly once per object, after `GetComponent`, with the same bounds, so the random sequence and the ordering relative to `NetworkServer.Spawn` stay as they are. I'm not pulling the repeated instantiate/scale/spawn pattern into a shared helper. The bumph and shrimp cases differ in offset and rotation, and the aim here is readability, not restructuring. Signatures, conditions and return values stay untouched.

The same cleanup belongs in the sibling map scripts so the naming is consistent. In the spawner, `f` becomes `spawned` and `y` becomes `baby`, and redundant temporaries in `ApplyPlayerSize` and `Spawn` fold away. In the reflection probe setup, `go` becomes `probe` and the misspelled `QualityCHange` handler is fixed in both subscribe and unsubscribe. In the boundary colliders, the two camera-side box colliders are renamed for what they are. There's no behaviour to test beyond a compile and a quick play check that food still spawns and scales and that clients still receive it.